The ServiceWrapper constructor and the Set_Appserver method on the IKEd3plcc COM interface take parameters named valueA and valueB. These names give no hint of what callers should pass. Callers need clear names that say which argument is the application server (host:port) and which is the service name. The names should match the project's pSt-prefixed naming style.

ServiceWrapper<T> builds a net.tcp endpoint by joining its first argument, the server as host:port, with its second argument, the service name. It then opens a ChannelFactory with a Transport-secured NetTcpBinding. The XML doc comments already explain each argument, but the parameter names themselves are meaningless. The same opaque names run through Set_Appserver on IKEd3plcc, through its implementation, and through the g_valueA and g_valueB fields that InicializaServer reads back. I am renaming the parameters to pStServidor and pStServicio, and the fields to g_servidor and g_servicio, so the code reads like the rest of the project.

This is a rename only. Argument order and endpoint construction stay the same. The doc-comment param names have to be updated too, or they stop matching. The interface, the implementation and the wrapper should change together so they stay in step. The COM interface's Guid stays unchanged. Argument order and types stay the same, so positional callers are unaffected. Any caller that passes arguments by name probably needs a look. A test should confirm the endpoint address is still built as "net.tcp://" + server + "/" + service.